Every database connection the program builds includes a "Net = …" setting (dbnmpntw for Named Pipes, dbmssocn for anything else). The SQL client we now run on appears not to accept that keyword, so connecting fails before the server is ever reached. This affects both Windows and SQL authentication and the database-list lookup against master. Connections should open again, and the user's protocol choice should still be respected: Named Pipes when chosen, TCP/IP otherwise. That choice has to hold everywhere the program connects, including the main start-up connection, so that login, settings and alerts keep working.

In this form, the connection is built from cmb_Protocol, txt_Server, cmb_Database and the username and password boxes, and there are two pairs of branches. The first pair opens the chosen database, once with Trusted_Connection = True and once with SQL credentials and PersistSecurityInfo = True. The second pair opens master on strServer, presumably to list databases, with the same two authentication paths. Every branch selects the transport by appending "Net = dbnmpntw;" when the text is exactly "Named Pipes" and "Net = dbmssocn;" for any other text.

The failure comes from the "Net" keyword itself. It is the old network-library alias. The SqlClient this build uses probably rejects it when the connection string is parsed, so Open never gets as far as the server. The protocol choice is still wanted, so I can't just drop the keyword and let the client choose. I need another way to state the transport that the current client understands.

The client does understand a protocol prefix on the server name: "np:" for Named Pipes and "tcp:" for TCP/IP. I'll put that prefix directly after "Server = " and delete the Net clause, leaving everything else unchanged: the database, Trusted_Connection, User ID, Password and PersistSecurityInfo. The exact "Named Pipes" comparison stays as the switch, and any other text still falls through to TCP. I'll update the comment above the first branch so it describes the prefixes and no longer mentions the library names. I thought about pulling the eight near-identical strings into a single helper. For now I'll keep the branching as it is so the change stays small and easy to check against the other places that build the same strings.

The same pattern exists outside this form. The start-up code that reads RelateVariables.NetworkProtocol, DatabaseServerName and the credentials builds identical strings and has to switch to np: and tcp: in the same way. Otherwise the program would pass this dialog and then fail at start-up. That file also has using directives for DBConn and RelateControls.MacroPanels that look unused. I'll remove them if the build confirms that nothing depends on them. I also need to search the rest of the project for any other "Net =" or "Network Library" text, because a single leftover would fail the same way.

There are edge cases to check. If a user has already typed a prefix into the server box, for example "tcp:host", the result will be a doubled prefix. I'll check how the client handles that before deciding whether to strip an existing prefix. Server names with an instance part ("host\instance") and local aliases such as "." or "(local)" also need a check under both prefixes. With tcp:, a named instance relies on the client resolving the port, and I expect that to work as it did with dbmssocn. Trim is still applied to txt_Server, so a stray space won't end up between the prefix and the name.

A test should check that every connection string the program builds, on both protocols and both authentication modes, contains no Net keyword and starts the server value with the matching prefix. It should also open a real connection through the TCP path against the local SQL Server used by the start-up fixture. Running the program's start the way Program.Main does, through the config, the login and frmMain, should then get past the connection without an exception. Going through that whole path shows whether the start-up connection string was fixed along with this form.